The camera command classes are full of leftovers. Some files carry type aliases nobody uses, and some declare containers they never use. Others pass magic numbers like 1280 where a named SDK property exists, or use vague names like tmp, obj and inInfo. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In EOSEvfCommand, both the start-live-view and end-live-view paths call mCamera.getProperty(1280) to read the current output-device bits. They then cast the result to EOSData.EOSLiveViewState and take DeviceValue. The bare 1280 hides the fact that this is the EVF output device property. I use EDSDK.PropID_Evf_OutputDevice in both places. I still need to confirm that its value matches 1280, so the same property is read. The file also aliases UInt32 and Int32 to their System types. Those aliases add nothing, and the file already has using System, so I drop them.

The same sweep covers the other command files. It removes redundant UInt32 aliases and an unused ObjectContainer, and gives clearer names than obj, inInfo and tmp. It replaces a literal 0 display-info id with EOSDispInfo.EOS_DispInfoId_State and removes needless casts around EDS_ERR_OK and mDateTime. None of this should change behaviour. A test should pin that live view start and stop still keep the other output bits set in DeviceValue.